The comparer for Download items has a GetHashCode method whose parameter is named IndexedCard, which appears to be a leftover name that does not match the type it receives. This makes the hash logic confusing to read. The parameter should be named after what it actually holds. Behaviour must not change.

GetHashCode takes a Download, but its parameter is called IndexedCard. The method returns 0 when that argument is null. Otherwise it hashes ShortCode and CardId, uses 0 for either one when it is null, and XORs the two results. The name is the only problem. A reader could easily think the method handles some indexed-card type. I will rename the parameter to Download, which matches how the neighbouring File comparer names its parameter File. Because a parameter named Download inside the method hides the type name, I have to check that every use in the body is a member access on the instance. That holds here, since the body only calls ReferenceEquals and reads properties.

The similar ScannedCard comparer has the same mislabelled parameter, and the File comparer has a local variable called hashShortCode that actually holds the FileName hash. I plan to fix both in the same pass. Nothing else needs to change, because callers never refer to parameter names. The existing Equals/GetHashCode tests should still pass unchanged. Those tests should check that equal Downloads hash the same, that a null Download hashes to 0, and that a null ShortCode or CardId contributes 0.